The settings dialog shows the diagnostic log path and has a button to reveal the file in Explorer. It takes that path from the settings dialog class. The writer builds its own copy of the same path. The two can drift apart, and then the settings point users at a file nobody writes. There should be a single source of truth: the path that settings show and open must always be the file the diagnostic messages actually go to.

Right now `PlayerDiagnosticLog.Flush` builds the target inline as `Path.Combine(folder, "diagnostic.log")`, where `folder` is `StorageRootService.LogsRoot`. The library settings dialog, meanwhile, reads `SettingsDialog.DiagnosticLogPath`, both to fill `DiagnosticLogPathTextBlock` and to build the `explorer.exe /select` argument. Nothing ties those two together. I'll put an internal `DiagnosticLogPath` property on the log class itself, built from `LogsRoot`. `Flush` will write through it, and the dialog will read it. I'm choosing this over having the writer read from `SettingsDialog` because a background flush timer shouldn't depend on a UI class.

The property stays computed on each access instead of cached. That keeps it following `LogsRoot` if the storage root moves. The startup log keeps its own inline path, since nothing displays it. Once no callers remain, `SettingsDialog.DiagnosticLogPath` probably goes away, but I'll grep first. A test should check that the displayed path equals the file a flush actually creates.